In the options screen controller, the field that holds the chosen match length is named as if it stores minutes. It does not. It holds a selector index that cycles through 0, 1 and 2, and the label code maps those to 3, 5 and 10 minutes. The misleading name invites bugs, such as treating the stored value as a real minute count when it is saved, passed to global data, or copied into a competition's match_time. Rename it so it says it is a level or index, with no change in behaviour.

Right now the options controller keeps the match length in `duration_mins`. It is read from PlayerPrefs under the "Duration" key with a default of 1. The right arrow on `GUISelectBarDuration` adds one and wraps to 0 when the value reaches 3. The left arrow subtracts one and wraps to 2 when the value drops below 0. `FillGUIFromState` turns 0, 1 and 2 into the "num_minutes" literal with "3", "5" and "10". So the value is never a number of minutes. It is a three-way selector that happens to sit in a field named for minutes. A future reader could easily write `duration_mins * 60`, or compare it against a real time, and get nonsense. That name is the whole problem.

I'm going with a straight rename to `duration_level`. It matches the sibling field `diff_level`, which is already a level index read from "DifficultyLevel". I considered storing real minutes instead, 3, 5 or 10. That would change what gets written to PlayerPrefs under "Duration" and what gets passed to `GlobalData.setDuration` and `GlobalData.currentcompetition.match_time`. Those consumers probably expect an index, so existing saved preferences and competition data would break. A rename keeps every stored value and every call identical and only fixes what the code says.

Every use in this file has to move together: the field declaration, the PlayerPrefs load, the `match_time` assignment during `CompetitionCreation`, both increment and decrement branches with their wrap bounds, the three label branches, and `SaveState`'s `SetInt` and `setDuration` calls. The PlayerPrefs key string "Duration" stays as it is, so saved settings still load. The field is private, so nothing outside the class should refer to it. Still, I want to check whether `match_time` and `GlobalData.setDuration` are documented or named as minutes. If so, they carry the same misconception and deserve a similar look later. Other files are getting the same kind of cleanup, for example `penaltyShoot` to `penaltyRound` and `magicNum` to `bufferSize`, so this fits a wider naming pass.

Since behaviour must not change, a test should fix the observable cycle in place. Starting from the default of 1, going right shows 10 minutes, then wraps to 3. Going left from 0 shows 10 minutes. After saving, the PlayerPrefs "Duration" value and the value handed to `setDuration` are still 0, 1 or 2, never minutes. In competition creation, `match_time` should receive the same index. A compile check is also enough to catch any reference I miss.